Several gameplay numbers in the simulation borrow unrelated named constants only because the values happen to match. Heat ignition radius uses a grave-loot range, lightning VFX scale uses expedition seconds per tile, the expedition health check uses a water fill rate, and expedition injury odds use a structure-to-tree chance. If anyone retunes those constants for their real purpose, these unrelated behaviours shift silently. Every such site should carry its own value and behave exactly as it does today, so that tuning one system can never quietly change another.

In the weapon attribute handler, a Heat proc calls IgniteTreesNear with GRAVE_LOOT_RANGE as its radius. The Arcane and Shock procs emit a "lightning" VfxEvent whose Scale is EXPED_SEC_PER_TILE. In the expedition resolver, the health-fraction guard compares MaxHp against WATER_FILL_RATE, and the per-member injury roll on success uses STRUCT_TO_TREE_CHANCE. None of these constants means anything to the code using it. They were probably picked because their values are 2.2, 1.6, 0.01 and 0.18, the numbers each site actually wants. I still need to confirm each constant's current value before I commit to the literals.

This is a maintenance hazard, not a visible bug today. Expedition pacing, grave looting, water filling and structure decay are all tuning knobs. Changing EXPED_SEC_PER_TILE would resize lightning effects. Changing WATER_FILL_RATE would move the MaxHp threshold, and because that threshold is what prevents dividing by zero MaxHp, a careless change could break that protection. Changing STRUCT_TO_TREE_CHANCE would alter how often expedition members get hurt. The same pattern shows up in sibling files: boss skills, gathering, the player AI, temperature, mud speed and falling-tree limits also lean on PICK_ATTRACT, WATER_SEEK_R and the others. I want to clean those up together so that no site still borrows an unrelated name.

I could introduce a fresh named constant for every use. But the surrounding code already writes its tuning inline: 1.5f for the fire VFX, 1.8f for the Force radius, 0.45f for the failure injury chance, 0.35f and 0.6f for damage. Inline literals match that style and keep each value next to the one place that uses it. Where a value truly has its own meaning across the codebase, such as the dive-floor margin in the swimming code, a properly named constant fits better, and that one gets one. For the sites in this file, inline values are enough.

For the edge cases, the MaxHp guard must stay a small positive threshold. With 0.01f, a worker whose MaxHp is zero or tiny still counts at full weight instead of dividing by zero, and a normal worker is still scaled by Mathf.Clamp01(Hp / MaxHp). The injury roll keeps its shape: a member is skipped when Random01() is at or above the fatal chance, which is 0.18 on success and 0.45 on failure. The comments name STRUCT_TO_TREE_CHANCE and WATER_FILL_RATE, so I will rewrite them to state the numbers instead. The lightning Scale for Aura stays 6.2831855f, because only Arcane and Shock used the expedition constant.

Other files need the same treatment. The boss AcidPool duration, the WarCry buff time, the EarthSlam radius and knockdown, the villager thought timer, fruit-shake and gather-damage multipliers, the falling-tree cap, drop pop velocity, pet happiness, the player AI near-monster range, the cold heat-loss cap and MudSpeedMul each get their literal. I should search the project for any other use of these six constants outside their home systems before I call it done.

A test should pin down that behaviour does not change. If I temporarily change EXPED_SEC_PER_TILE, GRAVE_LOOT_RANGE, WATER_FILL_RATE and STRUCT_TO_TREE_CHANCE, the Heat ignition radius, the Arcane and Shock lightning scale, the expedition strength sum and the success-case injury probability should all stay the same. A direct check should also confirm that a worker with MaxHp of zero contributes full weight to expedition strength without producing NaN.